Two spots in the effect type constants code hold a value in a throwaway local only to return or assign it on the next line. This adds noise to code that is read often. The temporaries should go, with behavior left exactly as it is.

In `init`, the code builds an `EffectType` from `this`, the item, version and position, stores it in a local `type`, and returns that local. In the rotation branch, it builds a `Quaternion(0, 0, _rotation, 0)` into a local `rotation` and assigns it to `effect.transform.localRotation`. Neither local is used again, so each can be folded straight into the return or the assignment. Evaluation order and arguments stay the same. Since `Quaternion` is a struct, assigning it directly makes the same copy as before.

I'm leaving the comment above the rotation branch alone. It warns that the values are raw quaternion components, not Euler angles, and that still applies. Changing it to `Quaternion.Euler` would alter behavior, so that is out of scope. I'm not adding any new tests. Any existing tests of `init` and of effect rotation should pass unchanged, and it is probably worth checking that nothing relied on those local names.